When a user stops a shredding run, the file being processed when the worker thread is aborted can end up with the wrong status: the generic error handling reports it, or the abort escapes before any handler runs. Such files should show as canceled, not as failed.

Today `ShredFile` sets `file.Status = eStatus.Processing` before entering the try block. Everything after that, from opening the stream through the overwrite passes to `File.Delete`, sits in a try whose only handler is a generic `catch (Exception)`. Stopping probably works by aborting the worker thread. If the `ThreadAbortException` lands during the overwrite, the generic handler treats it like any I/O failure, probably recording an error state. If it lands right at the status assignment, which is outside the try, nothing in this method handles it.

I'll move the Processing assignment inside the try and add a dedicated `catch (ThreadAbortException)` ahead of the generic one, so it matches first and sets `eStatus.Canceled`. The runtime rethrows the abort at the end of that handler, so the thread still terminates. I am not calling ResetAbort. A test should abort the worker mid-pass and check that the status reads Canceled, not an error state.